On the 扶養控除等 tab for 年分 8, the 扶養親族の所得等 block still follows an older layout. It has a 所得等 code drop-down, a separate name field, 給与の収入金額 and その他の所得 inputs, a calculated total, and 同居/別居 checkboxes. The form now wants a named person with フリガナ, 続柄, 生年月日, 住所, 障害者, 配偶者 and a typed 所得の見積額. Users should be able to pick the spouse or a dependant by name, or type a name directly, and have that person's details filled in. The 所得金額調整控除 requirement columns also need proper labels and must be enterable.

Today LayoutKOBETU2Syotoku lays out the 扶養親族の所得等 row as a radio for 入力方法 (C1900), followed by a combo for a 所得等 CD (C1920) and a separate 氏名（直接入力） text box (C1902). After those come 区分, 非居住者, 特別障害者, two numeric income fields (C1908, C1909) feeding a calculated 合計所得金額 (C1913), then 年齢, 理由, 勤労学生, 生計を一にする, 基礎控除, and checkboxes for 同居 (C2271) and 別居 (C2272). None of this maps onto the current form. The user cannot say which family member the row is about, and the date of birth, 続柄 and address have nowhere to go.

I want 氏名 to be a single cell. With 入力方法 at 0 it is a drop-down of the spouse and dependants already typed on the tab, and it stores the chosen person's field key in C1920, not the displayed name. With 直接入力 the same position becomes a text box bound to C1902. As I understand it, Table_KOBETU.SetCellText swaps the field, and CalculateKOBETU1 copies フリガナ, 続柄, 生年月日 and 住所 from the chosen person. I still need to confirm both do exactly that.

To free the columns, I reuse existing fields rather than adding new ones. C1901 becomes フリガナ and C1903 becomes 続柄. C2271 becomes the 元号 and C2272 the year, capped at four digits. C1908 and C1909 become month and day and are placed with AddCell on the same line as the era. C1910 holds the address with MaxInt 80, C1912 becomes 障害者, and C1904 becomes 配偶者. C1913 stops being calculated and becomes a typed N field, 所得の見積額. The 同居/別居 checkboxes and 勤労学生 go. 生計を一にする and 基礎控除 move up a row, so the row count drops from sixteen to thirteen. Data already saved under those keys will be read with the new meaning, which is worth keeping in mind.

Storing a key but showing a name is not something the combo does now: laComboBox saves the display string. That needs a code-carrying list that the program builds from the row, exposed through ListManager and L. The combo must be DropDownList so typing cannot store a stray string, and it must go back to its own style when a cell has no such list. The grid must draw the name rather than the raw key when it paints the cell. I route the list through GetListName/GetDenshiList rather than a special case in the combo, so C1950 on the 所得金額調整控除 side can use the same mechanism.

On that side, C1935 and C1936 are calculated "○ 区分" cells and C1937 is a 年調対象 checkbox. I relabel them 配偶者が特別障害者, 扶養親族が特別障害者 and 扶養親族が23歳未満, all plain enterable S cells. The C1950 selection list is then probably built by CalculateMain.GetKazokuList from whichever of those is marked ○. I should check that it reads those three fields.

Tests should type a spouse and three children and open 扶養親族の所得等. They should assert the list is blank, then the four names, and that choosing one stores that person's key in C1920. Typing into the locked combo must change nothing. 氏名, 続柄 and the era and year must land in C1902, C1903, C2271 and C2272. Entering 所得の見積額 should put "(退)" plus the name in the slip's 摘要. Toggling 入力方法 should swap between text box and drop-down. A second test should mark 扶養親族が23歳未満 and check that 扶養親族等の選択 lists only the three children and carries the chosen one through to KOBETU8.